The FTP session class and the helpers it calls use short, meaningless identifiers for the extension class, the string-formatting helper, the session log writer, the fire-and-forget task helper and the TLS session-ticket settings. Method names such as the timeout and cancellation checks or the transfer-type formatter say nothing about what they do. Reading or reviewing the timeout handling, the reply formatting or the 125/150 data reply means jumping to each helper to guess its purpose. The helpers and their members should carry descriptive names, and every call site and comment should match, with no change in behaviour.

Right now the session code depends on helpers whose names are unclear. `jlqah` is the static extension class. `obdxm` and `flbkp` decide whether an exception counts as cancellation or as timeout, and `dvbdc` turns a `TransferType` into a display string. `iynlj` formats strings through `lhuii`, `alhad`, `hjnhy` and `iokdl`, which differ only in how many arguments they take. `myaob` is the log writer, and its `fokzg` property is the inner writer. `brumx.flurz` starts a task and drops it, and `jibji` holds the TLS 1.3 session-ticket settings. Even the comments in `IsDataTimeout` quote these names, so they explain very little.

I'm going to rename them to say what they do. `FtpExtensions` gets `IsCancellation`, `IsTimeout`, `ContainsTimeout`, `ContainsCancellation`, `ToTypeString`, `ToProtectionString`, `GetServerState` and `LogDebug`. `StringUtil.Format` replaces the whole formatting family. The others become `ObjectLogWriter` with `InnerWriter`, `TaskHelper.Forget` and `SessionTicketSettings`. I thought about keeping the per-arity method names for the formatter, but the numbered variants only reflect argument count. Overloads of a single `Format` say the same thing more clearly, and the compiler picks the arity. One thing to check is that the fixed-arity overloads really exist beside the `params object[]` one. `CreateSessionException` forwards an `object[]` to `Format`, so that call has to reach the params overload and not get wrapped as a single argument.

`mhzjo` has an unclear purpose. From its use before reading `PendingConnection.Result`, it is probably a check that the pending connection finished successfully. I'll leave it under that name for now and update only the class name in the doc comment on `SendOpeningDataReplyAsync`, so the comment matches the code. Giving it a real name can come once I've confirmed what it checks.

Behaviour must not change. `IsDataTimeout` still returns false once `sessionCancellation` is requested. With no error it follows `timeouts.IsDataTimedOut`. With an error it returns true when `IsDataTimedOut` is set and the error is a cancellation, or whenever the error is a timeout. `IsIdleTimeout` keeps the same rule with `IsIdleTimedOut`, written as `!... &&` instead of a ternary. Both now read as plain prose, and I'll reword the comments around them to use the new names. `SendOpeningDataReplyAsync` keeps the same condition and the same 150 and 125 reply texts. The `SendReplyAsync` and `TrySendResponseAsync` overloads keep their shapes.

The renames have to reach every caller in the same change. That covers the session constructor (the log writer, the ticket settings and `ClientName`), `IsExpectedFailure`, the timeout/cancel logging branch, `Start` and `Dispose` with the fire-and-forget helper, the `LogWriter` property and `State`. The status-reply code and the data-transfer code call `dvbdc`, `ToModeString`, `ypgek`, and the facts and glob-path helpers. Those type and method names are internal. Any reflection or string-based lookup of them still needs a look, though I don't expect any. A build will catch every missed call site, since the old names stop existing.

Tests should fix the observable behaviour so that a wrong overload choice or a swapped predicate would show up. They should cover the 150 versus 125 reply text with the transfer-type string, and the "Unknown (0x{0:X4})." fallback for an unmapped enum value. They should check the data- and idle-timeout classification for a null error, a cancellation error and a timeout error, each with the option on and off and with session cancellation requested. Last, a session exception built from a format with several arguments should produce the fully formatted message.